The results-mode view models rely on unexplained magic numbers. One is the -1 passed as the group when printing certificates for all groups. The other is the breed section id 2 that marks the neuter section. Readers have to guess what these values mean, and a typo would go unnoticed. Replace them with named, shared values so the intent is clear everywhere, without changing behaviour.

Right now ExecuteViewModelCommand sends a PrintCertificatesMessage with a literal -1 as the group argument, alongside BreedSectionID and the place key. The only explanation is a comment saying "a -1 is passed". The alternative general-specials check tests BreedSectionID == 2 to drop maxPlace from 2 to 1. The same -1 and 2 appear in several sibling results-mode view models. Some of them also use 2 to choose the neuter certificate titles, and some copies carry their own comment explaining the number. The risk is drift: if one file gets the value wrong, nothing flags it.

I'll use named values from ShowManager.Client.Constants: GroupTypes.GeneralSpecials for the all-groups -1, and BreedSections.Neuter for section 2. Both need the same underlying values so that the message receiver and the comparisons behave exactly as before. I'm referencing them rather than adding a private constant in each view model, because the numbers are shared across files and the whole point is a single definition. Each touched file needs the new using directive, and I'll reword the print comment so it names the constant. A test should confirm that the message still carries the same group value and that the Alternative, Neuter case still yields one required place.